The typed relay command implements ICommand on its own, copying what the plain RelayCommand already does. It cannot be used wherever a RelayCommand is expected, and the two can drift apart. The typed command should be a RelayCommand and share its behaviour, still handing the parameter on as T.

RelayCommandGeneric<T> currently stores an Action<T> and implements ICommand itself. CanExecute always returns true, CanExecuteChanged has empty add and remove accessors, and Execute casts the object parameter to T before calling the action. That is a second copy of the relay-command logic. Anything typed as RelayCommand cannot accept it, and any later change to RelayCommand would not reach it. I'd rather derive from RelayCommand and hand its constructor a one-argument lambda that casts the parameter to T and calls the typed action. The class then keeps only its constructor. Wrapping RelayCommand by composition would still duplicate the ICommand members, so inheritance is simpler.

I still need to check which RelayCommand constructor takes that lambda, and what its CanExecute and CanExecuteChanged do. If they differ from always-true and no-op, the typed commands change behaviour, and bindings that use them need a look. The cast is unchanged: a null parameter with a value-type T, or a mismatched type, still throws at execution. A test should pin down that Execute passes the bound parameter through as T, and that the instance can be used as a RelayCommand.